Tests that need an extra object in a placed level cannot say which level they actually play. They play to the level before, edit that level's asset, then call LevelManager.instance.Next and wait frames themselves, repeating what the placed-level helper already does. The movers test and the crate test should name the level they end on and have their additions in place before the levels load. The level-asset lookup should not be spelled out by hand in every test.

Today PlayPlacedLevel(n) plays level 4 and then loops from 4 up to n, calling LevelManager.instance.Next until level n has loaded and the character has landed. The movers test calls PlayPlacedLevel(5). It then pulls the asset for index 5 out of LevelManager's private "_levels" list by reflection, adds a second Caller with its animator clips, _objToMove, _point and on/off states, and calls Next and Frames(150) itself. The crate test does the same with index 6. Each test reimplements the last step of the helper, so the level number passed in is one short of the level really played.

I want the helper to take an optional setup callback that runs right after level 4 is played and before any Next. The test then passes the level it means, PlayPlacedLevel(6) here and 7 for the crate, and puts its asset edits inside that callback. The number of Next calls stays the same, but the edits now happen before index 5 is instantiated rather than after an earlier level has loaded. I prefer this to a separate "advance one more" helper because it puts all placement before loading in one place. I also pull the reflective "_levels" lookup into a small static accessor, which AddToLevel and the cart lookup both need.

The callback must default to null so plain PlayPlacedLevel callers are unchanged. The tests should still show that the rider ends near x 92 after riding the cart from 86, and that the mirrored crate behaves as before. That confirms the added objects exist in the loaded level.